When two hosts advertise the same mDNS instance name with different data, each renames itself on seeing the other's SRV/TXT, and both may drift away from the original name. RFC 6762 says only the host whose record loses the 8.2 comparison should rename, and the winner should announce again so the loser learns of it. Profiles also need to be announced when the service starts or when a profile is added while it runs, so that conflicts surface at all.

Today ResolveConflicts treats any SRV or TXT record for our full name that we don't hold, with a nonzero TTL, as a conflict. It renames unconditionally and schedules a fresh announcement message. Because both sides do this, both rename. My plan is to pick one rival record, preferring SRV over TXT so both hosts compare the same pair, and compare canonical rdata bytes against our own record of that type. Only the lexicographically earlier side renames, and both then announce. I'll factor announcing into an Announce method that reuses one announcement message and refreshes its AnswerRRs. That way a pending repeat after a rename carries the new name, not the old one. This needs AnswerRRs to be internally settable and ToCanonicalBytes made internal. DiscoveryService should announce on start and on AddProfile while running, and reset the dispatcher on stop.

The rename assertions in this cache test no longer hold, because whether a profile renames now depends on the rdata comparison. So I'll drop them and leave this test about known-answer suppression. A discovery test with two real responders should check which one keeps the name, that the loser stops announcing its old name, and that each still resolves.